iButton IDs typed into the panel grid are only tested in uppercase. A lowercase 16-digit hex entry should also be accepted and stored as the uppercase form. Without a test for that, a regression in case handling of iButton cells would go unnoticed.

The test IButtonCell_IsCheckedAndEmptyGetsDefault feeds values into the iButton cell and calls EndPanelEdits. It then checks that the row has no errors. It also checks that IButtonId holds either the entered value, when that value is 16 characters with no expected error, or sixteen zeros. The only valid case today is "A1B2C3D4E5F60718", which is already uppercase. So the test cannot tell whether the panel normalises case or just copies the text through. People often type lowercase hex, so I want the valid case to use lowercase input.

Rather than add a separate case, I'll switch the existing valid input to "a1b2c3d4e5f60718". I'll also compare against value.ToUpperInvariant(). That pins down both that lowercase hex passes validation and that it is stored uppercase. For the empty value the expected result stays all zeros, and the error cases still check against all zeros.

I probably need to look at the panel's cell-commit code to confirm that it really uppercases the ID before the test can pass.